A MIPS program that calls a user-defined function has to build without errors. The call should load the callee's full 32-bit address into a register and jump through it, with a NOP in the branch delay slot. Today no MIPS test checks any of this, so a regression in calls would go unnoticed.

The MIPS test builds the shared Program under several settings and checks the stack frame size. It also checks that LINT is rejected. It never declares a second POU, so nothing checks how a call to another POU comes out. I plan to add a FUNCTION F that takes a DINT input and copies it to a local. I insert F(a); into Program right after its END_IF; by string replacement, which keeps the rest of the shared source unchanged. A direct JAL probably doesn't fit, because it only reaches targets inside the current 256 MB region. Loading the address into a register and calling through JALR avoids that limit. The MIPS emitter itself still needs a look to confirm it produces that sequence.

The test should pin three things. The build reports "Build for MIPS: 2 POUs, 0 errors". A LUI into $8 appears with upper half 0x1. A JALR $ra, $8 follows. I match the trailing newline so a longer operand can't also pass. The delay-slot NOP is described in a comment but not asserted.